The furniture removal confirmation dialog puts "No" where "Yes" should be and "Yes" where "No" should be. A player who taps the button reading "No" gets the opposite of what they expect. The dialog should show each label on the button whose result it actually produces.

The removal confirmation calls YesNoWindowWithMultiMessage.Create with a callback that removes the selection when result is true. It then passes the title and the message, and the labels in the order kFurnitureEdit_Message_No, kFurnitureEdit_Message_Yes. A comment above the call says this No-before-Yes order matches the window's parameters. The window probably expects the Yes label first, which is how its name reads and how its result maps to the callback. If so, the button that returns true is labelled "No", and the labels are swapped relative to the actions. That is worse than a cosmetic bug, because it removes furniture when the player declines.

Swapping the two actions inside the callback would also fix the mismatch, but that keeps an odd convention that other callers would have to copy. I would rather pass Yes then No and delete the misleading comment. Before relying on that, I still need to check the Create signature and its other call sites, to confirm the order they use. A test should confirm that pressing the "Yes"-labelled button removes the element and pressing "No" does not.